The search dialog for grids searches the wrong column whenever the grid has hidden columns. The column picker lists only the visible columns, but the search and the check-box detection treat the picker's position as if it were the grid's own column index. With a hidden column ahead of the chosen one, the search looks in a different column. It can miss matches, report false hits, or wrongly lock the text to "True". The search and the check-box handling should both act on the column the user actually chose, so that the dialog is reliable on grids with hidden columns.

Today fSearch takes cboCol.SelectedIndex and uses it directly as an index into ObjGrid.Columns and into each row's Cells. It does this for the check-box branch, the plain text branch and the combo-box branch. The selection-change handler does the same when it decides whether to fix txtContent to "True" and make it read-only. The summary comment even states this: the combo index is used directly as the grid column index.

The combo is probably filled only with visible columns. That matches the symptom, and the grids in this project probably hide key or id columns. If so, position n in cboCol is the nth visible column, not the nth grid column. Say a hidden column sits before the chosen one. Then every lookup reads the wrong column, and the cell-type checks may pick the wrong branch. For example, a combo-box column could be searched through its item list when the user chose a text column. I need to confirm how cboCol is populated before relying on this. The fix depends on the combo being built in grid order with hidden columns skipped.

I could rebuild the combo so it holds column objects or names and then read them back. That touches the population code and any place that reads SelectedIndex. A smaller fix is a helper that turns a combo position into a grid column index. It walks ObjGrid.Columns in order, counts only the Visible ones, and returns the grid index once the visible count reaches comboIndex. If nothing matches, it returns comboIndex unchanged. That keeps today's behaviour when all columns are visible and avoids throwing in odd states. In fSearch I compute the mapped index once at the top, as col, and use it in all three branches, including the cast to DataGridViewComboBoxColumn. The selection-change handler in the check-box test needs the same mapping, or the "True" lock will still look at the wrong column.

Edge cases. If SelectedIndex is -1, nothing matches, because the counter starts at -1 and is pre-incremented to at least 0. The helper then returns -1, Columns[-1] throws, and the existing catch handles it, as before. If every column is visible, the mapping is the identity. If the combo lists columns that the walk does not, for example because the combo order differs from DisplayIndex, the mapping would be off. Since I walk by collection index, I should check that the combo is built from that same order and not from display order. I leave the empty-range guard as it is.

The mapping runs at the start of each fSearch call. It is linear in the column count and cheap next to the row scan. Placing it inside the try means a bad index still ends in the logged error path and not in an unhandled exception. The summary comment also needs updating to say the combo index is now mapped to the matching visible column.

A test should build a grid with a hidden column ahead of a text column, a check-box column and a combo-box column. For each, select the visible column in cboCol and search for a value that exists only there. The correct row should be selected and fSearch should return true. It should also confirm that choosing the check-box column locks txtContent to "True" and makes it read-only, while choosing the column next to it does not. A grid with no hidden columns should behave exactly as it does now.